When comparing a base holder against a modified one, the removed-limit-attribute output is wrong for result limits and sub-result limits. For each base limit whose pair exists in the modified list, the comparison runs over every base limit rather than just the current one. This can produce repeated or misattributed removal entries. Also, when removed values are applied back to a limit, they are dropped from the limit's values but stay in its default values. Removals should be reported per limit and applied fully.

In the loop over base result limits, the else branch calls RemovingLimitAttributeBase with the whole BaseHolderObject.ResultLimits collection each time a limit is found in the modified list. The existing comment even admits it compares every base limit, not only the current one. So with N matched limits, the whole list is compared N times. Removed attributes pile up as duplicates, and limits whose pair was never confirmed get compared anyway. The sub-result branch does the same with SubResultLimits. The loop variable `results` is already the current limit, so I pass a one-element array of it. That keeps the helper's signature, which takes a collection, and limits the work to the one confirmed pair. Changing the helper to take a single limit would be cleaner, but its other callers would need a look, so wrapping the value is the smaller change. I'll rewrite the comment to say it compares only the current base limit.

On the applying side, when a removed value's Name comes in, the code already does RemoveAll on ResultLimit.Values for both result and sub-result limits. DefaultValues is left alone, so a stale default can survive and bring the value back. I'll apply the same Name match to DefaultValues in both places.

Tests should check two things. First, several matched limits each yield removal entries only for their own attributes, with no duplicates. Second, after a value is removed, neither Values nor DefaultValues still holds that Name, for both "R" and "SR" limits.